The section export window for LORVILOR/SAP2000 does not set itself up when it opens, and it lets an export go ahead even when no phase is checked, writing a file that has no phase in it. The window should initialise on opening, and an export with no phase should be stopped with a clear message.

The form's load routine is declared without a Handles clause, so it probably never runs when the form opens. Nothing then reads the parent FormPrincipale or applies the rule that shows any SolFEM other than LORVILOR as SAP2000 with an .xls file name. Unless an AddHandler wires it elsewhere, which I should check, the fix is to attach it to MyBase.Load. Separately, after the input is validated into ValiditaDati, the export runs whether or not any phase checkbox is ticked.

I add a guard just after validation. It applies only when ValiditaDati is true, so data errors are reported first. When no phase is chosen it shows the Msg2 resource as an information box titled with NomeApp, then exits. IsFaseScelta already treats the LORVILOR girder, flanges-and-web and bridge-wizard exports as needing no phase, and I rely on it for that rather than repeating the option tests inline. I still need to confirm that the Msg2 resource exists. Tests should check that the load routine runs, that a composite or SAP2000 export with no phase ticked is stopped with the message, and that a girder export with no phase ticked still goes ahead.